When the appointment service cannot be reached, deleting an appointment from the list goes wrong. The request throws, the user sees no useful message, and the adapter's "able to delete" flag stays cleared, so later delete taps do nothing. The same happens on the update-check path. A failed request should show an "Error" dialog with the failure message, and the user should be able to try again afterwards. Separately, the uploaded-image indicator in a row can stay visible when it should be hidden. It should show only when the row's data calls for it.

DeleteAppo clears GlobalSession.isAbleToDelte first. It then creates a new HttpClient that is never disposed, calls RemoveAppointment, reads the body and deserializes it to a bool. No part of that is guarded. Because the method is async void, an unreachable service or an unparseable body throws out of an async void method, which probably ends up as an unhandled exception, and nothing sets the flag back. The other branch, which calls CheckAppointmentForUpdate, follows the same pattern and has the same weaknesses. So one network failure can leave delete stuck until the flag is reset some other way.

I'll wrap each request in a try/catch and put the HttpClient in a using block so it is disposed. The bool result is declared before the try and assigned inside it, so the existing "if (result1)" logic after it stays as it is. In the catch I set isAbleToDelte back to true, build an AlertDialog on the activity titled "Error" with ex.Message and an Ok button that disposes the builder, show it, and return. I could move the whole body into a try/finally, but the success paths already decide the flag themselves, so I only touch the failure path. A shared HttpClient would also be reasonable, but it would mean changing the class's structure, and per-call using is the smaller step here. I'm catching System.Exception on purpose: a non-success response with a body that is not JSON should also produce a message rather than a crash.

The flag reset in the update-check catch matters only if that path shares the same guard. It does no harm either way, but it's worth checking how that branch is entered. The row-binding code sets imgUploaded to Invisible in some inner cases but does nothing when the outer condition is false. Recycled rows therefore probably keep a visible image from an earlier item. Adding an else branch that hides it fixes that.

For the test, I extend the existing delete scenario. After closing the "Invalid" dialog, the test takes the service down and taps delete, and it should see an "Error" dialog. It then presses Ok and taps delete again, and should see "Error" a second time. That second dialog is the real check, because it proves the flag was reset and the handler ran again.